When a configuration is read back from the controller, each module's revision should come from the matching module actually found in the field, matched by its SIN. Nothing in the download-task tests checks this today. A regression could silently give read-back modules the wrong revision, or change modules that were not found in the field, and then the compile-and-download window would show the wrong state. Please add test coverage that pins down this behaviour. The matching module should take the field revision, and any module without a match should keep its own.

The download-task tests cover two things today. One is how each step is reported to the view. The other is the rule that the controller's configuration counts as this sub-project's only when the controller reports this sub-project's GUID. The revision side of a read-back has no test. The installation already exposes `UpdateModuleRevisionFromField` and a settable `FieldModuleProvider` whose `FieldModules` hold `FieldModule` entries with a `Sin` and an `FwRevision`. So the behaviour exists, and what is missing is a test that fixes the matching rule. I only need to extend the test file and its doc comment; no production code has to change for this.

The test needs two modules of the same type, so matching cannot fall back on the type. I'll create two `B4X_LS4_U` modules through `FactoryMain.GetModule` under the started installation's root, give them distinct SIN parts, and insert both. Only one field entry is provided, keyed on the first module's `FormattedSin`. Using `FormattedSin` rather than building the string by hand keeps the test tied to whatever format the matching actually compares. The field revision is set to the untouched module's starting revision plus 2, so the expected value differs from anything either module starts with. The assertions are that the matched module now carries that field revision and that the unmatched one still has its original revision. The second assertion catches an update that is applied to every module, or by type instead of by SIN.

The installation is shared state. I'll swap in a fresh `DefaultFieldModuleProvider` so leftover field modules from elsewhere cannot interfere. The original provider is saved first, and a `finally` block restores it and deletes both inserted modules so later tests see the installation unchanged. This follows the pattern the GUID test already uses with `ControllerGuid`. The class stays in the DataAccess collection, which keeps it running alone.